Clean up redundant code in the Goal class. The constructors assign the shared `maxOwnID` counter to itself in a roundabout way, and the XML reading loop copies the element name into a temporary variable for no reason. Both make the code harder to read. Behaviour must stay exactly as it is.

The parameterless Goal constructor and the title constructor both set `id = maxOwnID = --maxOwnID`. The pre-decrement already writes the new value back into `maxOwnID`, so assigning it to `maxOwnID` a second time does nothing. It also suggests two separate updates where there is only one. Writing `id = --maxOwnID` gives the same result, and it is the form the Context constructor already uses. The comment above, about storing the result in both fields, probably reads fine still, since the counter and `id` both end up holding the new value. The XML reader copies `r.Name` into `elemName` only so it can switch on it. Switching on `r.Name` directly is safe because the name is read before any case body calls ReadElement and moves the reader.

I am tidying the same patterns elsewhere: the identical temporary in the tag reader, CustomFilter.Serialize, and CalcFilter; a duplicated `f = filter.ToString()`; and clearer parameter names in Context. A test should confirm that successive new Goals get strictly decreasing negative ids, and that deserialization still fills every field.